The two embarked-cargo reports, synthetic and analytic, fill their day-total rows and combined-stage rows with the same long run of assignments. That block is copied in both methods: the same five cargo sums, and for each stage the same flight, sequence, prefix, origin and destination fields. Any new cargo column or change in how a total is computed has to be made twice, and it is easy to miss one report. The duplication should go, with a single definition of how these rows are filled. Both reports must produce exactly the same values as today.

Today `SelectEtapasCombinadasSintetico` and its analytic counterpart have the same shape. Each groups the cargo by operation date and fills a `dtSomaCargaDia` row with the date and five sums: `cargapaga`, `cargagratis`, `correioao`, `correiolc`, and `pesobruto` with nulls treated as 0. Each then groups the day by the key of `seqvoodia`, `seqtrecho` and `seqcombinada`. It fills a stage row with the key fields, with `DataOperacao`, `NumeroVoo`, `Prefixo`, `Origem` and `Destino` taken from the first item, and with the same five sums again. The stage row is a `dtDetalheCarga` row in the synthetic report and a `dtSomaCargaEtapa` row in the analytic one. So the five-sum block appears four times, and the stage header block appears twice.

The duplication exists because the rows are typed rows from two different typed datasets, `CargaEmbarcadaSinteticoDsDTO` and `CargaEmbarcadaAnaliticoDsDTO`. The generated row classes have properties with the same names, but they share no interface or common type for those properties. The only common ground is `DataRow`. So I will write two private static helpers that take a `DataRow` and an `IEnumerable<CargaEtapa>`. The first fills the five sum columns. The second fills the stage header fields and then calls the first. Both set values through the string column indexer, which means the file needs `using System.Data`.

I did think about other approaches. One is a generic helper over the typed row classes with `dynamic`. Another is an interface added to the generated partial classes. Partial classes in the dataset code-behind would avoid string column names, but that means touching the generated datasets in both DTOs for a small gain. `dynamic` loses the same compile-time checking as strings and adds binder cost. The `DataRow` indexer is simple and keeps the change inside this file. The price is that a misspelled or missing column fails only at run time, with an `ArgumentException`. I will copy the names exactly from the typed properties in use today.

A few details need care. The stage sequence values now come from `etapa.First().Carga` and no longer from `etapa.Key`. That is the same value, since those are exactly the grouping fields. It does mean the helper needs the group as a plain enumerable and not the anonymous-typed grouping. `First()` is safe because a `GroupBy` group is never empty. The day row still sets `DataOperacao` from `dia.Key` before the sums, and the stage helper does not touch it on the day row. `pesobruto ?? 0` keeps the null handling. When values are assigned through the indexer, `DataColumn` converts them to the column type. The sums have the same types the typed setters got before, so the stored values should match. I should still check the column data types in both datasets, to make sure no column is typed differently between the two.

Nothing outside this file should need to change. The method signatures and the returned datasets stay the same, and the analytic report's per-item loop inside each stage is left as it is. I'll probably review whether the day-grouping lambdas and the query that feeds them could be shared too, but that is out of scope here.

For tests, I would call both report methods on a fixed set of cargo records. The set should include several days, more than one combined stage per day, several items per stage and at least one null `pesobruto`. Then I would check that every day row and stage row has the expected sums and header fields. Because column-name errors now surface only at run time, the tests must exercise both reports. They should also compare the output with values recorded from the current implementation, so any drift shows up.